The pickup-prefab setup and the camera snapshot helper work, but parts of them are hard to read. Variable names mislead: components being stripped are called "joke", colliders are called "body" just like the rigidbodies in the loop above, and the saved camera target is called "goal" though it is the texture to restore. The book mesh is also cast to Component repeatedly for no visible reason. I want these spots cleaned up so the names say what the values are. Behaviour must stay exactly the same, since this code shapes every pickup and every capture.

The prefab preparation makes rigidbodies kinematic and then strips three kinds of components: anything whose type name is "VelocityRandomOnStart", plus DestroyOnTimer and GravitatePickup. It snapshots them with ToArray before calling DestroyImmediate. The loop variable is named "joke", which tells a reader nothing about why those components go. The next loop disables every Collider on the prefab root, and it reuses the name "body" from the Rigidbody loop just above it. That makes it look as if rigidbodies are being touched twice. I'll rename the first variable to "unwanted" and the second to "collider" so each loop reads as what it does.

The book block reads the mesh bounds and stands the book upright when its Y extent is the smallest. It then scales it by Size and adds ValleyLogSpin with speed Spin. Every transform and gameObject access goes through a cast to Component. The variable exposes sharedMesh and is null-checked as a Unity object, so it is probably already a MeshFilter or similar Component subtype, which would make the cast pointless noise. I'll drop the casts and access book.transform and book.gameObject directly. If the declared type turns out not to derive from Component, the compiler will say so at once. I'll confirm it builds before going further, and I won't reach for a different type or a helper.

In the capture routine, the camera's current targetTexture is saved as "goal". The camera is then pointed at a temporary half-float RenderTexture, rendered, read back, and given its old target again. "goal" suggests the destination of the render, which is the reverse of its role. "previousTarget" names it as the thing being restored. I'm leaving the order of the restore alone: active is cleared first, then the target is reassigned, then the position and rotation come back.

These are local renames and cast removals within single methods, so no other code needs to change. I'm deliberately not reworking anything that only looks odd, such as the Where filter mixing a name check with type checks. The existing comment explains that mix, and changing it would alter behaviour. I'm also not touching whether the temporary RenderTexture gets released; that deserves a separate look rather than riding along with a pure rename.

Since nothing should change at runtime, a test should pin the observable results. After preparing a prefab, the three component kinds are gone, the root colliders are disabled, and child triggers stay enabled. The book's scale is multiplied by Size, and a flat book is rotated upright. After a capture, the camera's targetTexture, position and rotation equal what they were before.